The Facebook button on the main menu does nothing when tapped; it should open the Facebook promo. Also, the single-player play button behaves as if a next level always exists, even when none is set. Players should reach the promo from the menu, and single play should go to the "no next level" path when there really is none.

The main menu scene builds its view with CreateView from Defines.UI.MainMenu and CreateMainMenuModel, but nothing wires up the FacebookButton. The router interface is gaining OpenFacebookPromo, so I will find FacebookButton as a direct child of the view, take its Button and add an onClick listener that calls router.OpenFacebookPromo(). That needs UnityEngine.UI. I prefer this to adding a field on the main menu view because it keeps the change inside the scene. The catch is that FindChild matches only a direct child by that exact name. If the prefab nests or renames the button, this throws at menu creation, so the prefab still needs a look.

In playSinglePlayerAction, the check is on nextLevel != null. nextLevel is probably a holder with a value property, so the holder is never null and the check always passes. Testing nextLevel.value fixes that. I will also drop the usings this file no longer needs. A test should pin down that tapping the button opens the promo, and which branch single play takes with and without a next level.